Model explosion layouts sometimes miss the topmost slice: with float rounding, the layer loop can stop before reaching meshMaxZ, leaving vertices at the top unassigned. Also, when loading a cached layout fails, the model is regenerated but this instance keeps the broken layout, so only the file is fixed. Both the layers and the in-memory data should be correct.

The slicing loop starts at meshMinZ and adds a float step of 0.1 while z is at most meshMaxZ. Accumulated rounding can push z just past meshMaxZ before the final layer, so vertices sitting at meshMaxZ never fall into any layer. I'll extend the bound by one step, to meshMaxZ plus step. That is simpler than switching to an integer layer count, and it keeps the existing per-layer logic. The cost is a possible extra, empty top layer, and I should probably check that the layer body handles an empty layer without trouble. A test should build a mesh whose height is not an exact multiple of 0.1 and check that every vertex, including those at meshMaxZ, lands in some layer.

In the error path, `new ModelExplosionData(_model)` is called and its result is dropped. The rebuild probably rewrites the file, but this instance's `_modelExplodeData` and `_splitModel` stay null from the reset just above. I'll keep the rebuilt object and copy both fields from it, so the current session gets the new layout without a reload. A test should make the cache load fail and then check that this instance holds non-null data that matches a fresh build.